Much of the TSC3 code refers to trace levels and event IDs by names that the shared TscTypes enums do not define. Examples are IM_DEBUG, MSG_DEBUG, L_ERROR, Gateway_LostDevice, the device-job events and the push-log levels, so that code does not build against TscTypes. Every one of those names should resolve. Where a name means the same thing as an existing level or event, it should carry that value, so traces from TSC3 land in the categories the rest of the system already filters on. Existing numeric values must not change.

Right now eEventID ends at NodeServiceSTOP. eTLevel ends at Spam = 32768, and the comment on Spam says bit 15 keeps it clear of numbered levels added up to bit 14. The TSC3 files use their own vocabulary. TscDevice checks `device_properties.trace & (int)eTLevel.IM_DEBUG` and logs with `eEventID.MSG_DEBUG`. The controller raises events named Gateway_WatchdogTimeout, Gateway_LostDevice and similar. The device jobs and TSC3's Log use names such as CMDS_TRACE_ERROR, L_MSGIN and DEVICE_D0. None of these exist in TscTypes, so the build fails.

I could rename every call site to the existing TscTypes names. That touches many files and makes their text harder to compare with what their authors wrote. A separate enum for TSC3 would not work either, because these values go through log handlers typed on eTLevel and eEventID, and that should stay one channel. So I add the names to the two enums themselves. Where the meaning matches an existing member, the new name is an alias with the same value. MSG_DEBUG, Tsc_General_Info, COMMUNICATION_MSG and GS_TscOutTrc map to Dev_ProtCmd. The Gateway_* events map to the Dev_* events they describe, and Not_Defined maps to Unspecific. On the level side, ERROR/WARNING/INFO/DEBUG and their variants map to the existing levels, msg/trace/IM_DEBUG map to ProtCmd, and trace_data/IM_DATA map to DataInt.

Names with no counterpart become new members. In eEventID I append them after NodeServiceSTOP, which now needs a trailing comma, so every existing value stays where it is. That matters if event IDs are stored or compared numerically anywhere. In eTLevel each new level except DB gets its own bit. The L_* levels of TSC3's Log and the device-job levels (UPDOWN, DEVICE_D0 through DEVICE_D8) start at 0x10000, above Spam. The highest is 0x40000000, which still fits a 32-bit int.

There are edge cases. With aliases, calling ToString on a shared value may return either name, so log text and any parsing of names could change; anything that prints enum names still needs a look. eEventID.None is a new, distinct appended value, while eTLevel.None and NONE are 0. The push-log levels take 0x200 through 0x4000, which are below bit 15. Whether those bits overlap the existing numbered levels needs a check. DB = 0x6000 is IO | Timer, so a mask test for DB also hits on IO or on Timer alone.

Other code must change too. Because device_properties.trace is an int, call sites such as those in TscDevice cast the level to int before masking. The remaining TSC3 files still need to be checked against the full list, so that no name is left undefined.

A test should check several things. Each alias must equal its target, for example MSG_DEBUG equal to Dev_ProtCmd and IM_DEBUG equal to ProtCmd. Existing members such as NodeServiceSTOP and Spam must keep their values. The L_* and DEVICE_* bits must be distinct from each other and from Spam. It is also worth a test that a trace mask with only ProtCmd set passes the IM_DEBUG check in TscDevice, so that telegram tracing still works end to end.